The raster colour-mapping code is cluttered with casts that do nothing. Integer literals are wrapped in (int) in switch cases and assignments, int byte counts are cast to int before dividing by 3, a row index is cast to double before being multiplied by a row height, channel values are re-cast after extraction, and zero is cast to Byte. These casts make the code harder to read and make it look as if a conversion matters where none does. Please remove them so the code reads plainly, without changing any result the mapping, row-extent or pixel-correction routines produce.

The file mixes real conversions with empty ones. The switch on _color uses labels written as (int)255, (int)32768 and (int)16711680. The zone reader resets color and color1 to (int)0 when they read back as 65793. The three pixel routines compute rows as (int)_bytes / 3. The row-extent calculation writes workImgExtent.YMin + (double)_r * row_height. The channel split casts the results of GetBValue, GetGValue and GetRValue to int. The palette copies set rgbReserved to (Byte)(0). The casts I want to keep are the ones that narrow or reinterpret a value: (Byte)D, the (uint) on zone.Y.Start and zone.Y.Stop, and the (Byte) wrappers on the shifted palette values. Those change the type, so they are not noise.

The empty casts do harm only because a reader has to stop at each one and wonder whether it changes anything. In (int)_bytes / 3 the cast binds to _bytes, not to the quotient. It only does nothing because _bytes is already an int, and that is easy to misread as a guard against something. The same cleanup is going on in the neighbouring layer and resampling files: the object-to-object comparison, the casts of this to DRAROVEL_LayerVector, the Set casts and the (System.Array) casts are all going away. So this file should follow the same rule.

Removing a cast is a no-op only if the types already line up, so I have to confirm each one rather than assume it. The shakiest is the YMin line. Dropping (double) from _r keeps floating-point multiplication only if row_height is a double. If it were an int, the product would become integer arithmetic and could overflow differently, so I need to check how row_height is declared before touching that line. For the channel values, GetBValue and the others must return a type that converts implicitly to the type of maszone.Y.Start. If they return uint or byte, the int target has to accept it without an explicit cast, or the compiler will reject it. Either way the compiler will tell me, but I want the value unchanged, not just compiling.

The switch labels and the zero assignments are the simple cases. 255, 32768 and 16711680 are int literals, so the labels keep their exact values, and _color needs no conversion to match them. These are the same keys passed to setMapZone, so the dispatch stays consistent. Assigning 0 to rgbReserved works because a constant 0 fits in a byte and C# allows that implicit constant conversion. color = 0 is a plain int assignment. None of this affects the 65793 substitution. The check and the comment explaining it stay as they are.

I am keeping the scope narrow on purpose. The code would also allow tidying the loop that runs from 1 to rows, or turning the channel triplets into a helper. But that would change structure, not just remove noise, and would mix a behaviour risk into what should be a purely mechanical pass. The rounding down to whole 3-byte pixels, with leftover _bytes % 3 bytes left untouched, must stay exactly as it is.

For tests, I want to fix the current outputs. A byte count that is not a multiple of 3 should show the trailing bytes unchanged. The row extent for a few row indexes should give the same YMin and YMax values as today, checked exactly. A grey input zone split into the 255, 32768 and 16711680 channels should give the same Y.Start and Y.Stop byte values. The palette copies should still set rgbReserved to zero. If all of these match results from before the cleanup, the edit is purely cosmetic.